Printing the daily event log from the report options page for several chosen officers over the monthly report's dates opens the report window, but that window does not show those officers' events for that range. It should show exactly the chosen officers' events within the chosen dates.

Today the Print path finishes by registering a startup script that calls OpenReport with the user GUIDs, the selected month, the from and to dates, the group and the chosen report option. The popup window then loads BlankReport, and BlankReport probably expects a run report to be waiting in the session. Nothing on this page builds and stores one, so the window has nothing correct to render. I will build a DailyEventLog2 right before the script is registered. I set its user list, start and end dates, the current user, the group, the connection string, the session id and the display name, run it, and store it in Session("ShiftDailyEventLog"). I am choosing this over passing everything in the query string because the popup already reads from the session, and the report runs once, on the server.

BlankReport still needs a look, to confirm that it reads this session key when loaded with fromPage=ShiftInformation.aspx. The test posts two officers and April's dates. It seeds events for both officers in April and one admin event in May. It then checks that OpenReport receives "1,<officer>", that both April notes appear in BlankReport's output, and that the May note does not.